When an update package fails partway through installation, the install folder is left half-updated. Files that were already replaced hold new content, and the originals are left behind as ".old" copies. A failed update should leave the folder exactly as it was before, with the previous files back in place and no leftover ".old" files. The error should still be reported.

Right now the install loop in the launcher goes through each zip entry. If the target file exists, it deletes any stale target+".old", renames the current file to that ".old" name, and then calls ExtractToFile. Nothing catches a failure inside that loop. If an entry throws, say because a directory sits where a file should go, the entries before it stay extracted and their originals stay parked as ".old". The exception then leaves the method before installedRelease is assigned, so the folder holds a mix of versions that no release id describes.

I want to record each path as I touch it. One list holds every target I am about to write, and a second holds every target I renamed aside. I add the target to the written list before calling ExtractToFile, so a half-created file from a failing extract also gets cleaned up. On any exception I first delete each written file that exists, then rename each ".old" back to its original name, then rethrow. Deleting first matters, because every moved path is also in the written list, so the rename back lands on a free name. A test should build a package whose second entry collides with a directory, and check that the first file keeps its old contents and that no ".old" file remains.